The locals in CorentNode have names that say nothing true about what they hold. Retrun1 is misspelled and holds the connect result. DiskCnt indexes the stored network PC arrays, not disks. WidthInt is a character position, not a width. The three arrays passed to PcNmGET are called dummy1 to dummy3, even though one of them carries the share list that gets read back. Anyone changing the connection or share-listing logic has to work out each name first. Give them names that describe their roles, with no change in behaviour.

CorentNode builds the full path for a tree node and works out the target and sender PC names. It connects to the share with ConnectSrv, retrying after a forced disconnect on 1219. When no folder path is selected, it lists the PC's disks, printers and shares from MNetMG. The logic is dense and full of VB string helpers, so the local names carry much of the meaning. At the moment several of them point the wrong way.

Retrun1 holds the return code of ConnectSrv and drives all the decisions. It stops the loop on 0, 53 or 64, retries on 1219, and saves WSherName on 0 or 1219. I'm calling it ConnectRet. DiskCnt is the index in both loops over MNetHPC, and it also indexes MNetKPC and MNetMG. That makes it a host index, so HpcCnt fits it. WidthInt starts at Len(Node1.Text) and steps back one character at a time while "%" turns into a backslash, so CharPos is accurate. PCNameCnt walks the second PcNmGET array, which is a share list, so it becomes SherCnt.

The dummy arrays matter most, because they are not dummies. The first gets the part of SendPC before "@". The second starts empty, and after PcNmGET with mode "4" its non-empty entries are joined into WNetInfo as shares. The third gets fKey. I'm naming them WSherHost, WSherList and WSherKey, in the W-prefix style of the surrounding locals and the Sher spelling already used by WSherName. These names describe only what CorentNode puts in and reads back. I'm not changing what is passed to PcNmGET or how it uses those values, and its parameter names are separate from this method.

I could go further and pull the "%" path rebuild or the connect-and-retry loop into helpers, or swap the VB Strings calls for .NET ones. The existing comments already explain the behaviour, though, and any restructuring risks changing subtle points. Those include the non-short-circuit & and | operators, the 1-based Mid indexing, and the checked block. A rename-only pass keeps the logic identical and makes a later refactor easier to review. The nearby length-bound locals in the character-replacement loop of the module helper get the same treatment in this sweep, with tempLoopVar names giving way to WLenWS and WLenBefor.

The main risk is a missed occurrence. DiskCnt appears in two separate loops, and Retrun1 appears in the empty-DirA branch, in four ConnectSrv assignments, and in the final 1219/0 check. The old names are declared locals, so any reference I miss after removing the declarations fails to compile. That protects me better than a silent mismatch would. I also need to check that none of the new names already exists in the method or clashes with a field, and I should search for WSherHost, WSherList, WSherKey, CharPos, HpcCnt, SherCnt and ConnectRet before declaring them. The arrays are passed by ref to PcNmGET and by value to CopyArray, and renaming the locals does not change that.

Since behaviour must not change, a test should pin down the observable outputs for fixed inputs. It should check the WFulPass built from a node text containing "%". It should check the TaGetPC chosen when MNetKPC has an empty entry at a matching MNetHPC index. It should check that WSherName is set when the connect result is 0 or 1219, and not set for 53 or 64. It should also check the WNetInfo share string built from the array that PcNmGET fills, including skipping empty entries and the "; " separator.